Several UI tests have to press a key, such as F4, F9 or Escape, while a grid cell's editor is open with some text typed in. Each of these tests does it with its own copy of low-level steps: selecting the cell, starting the edit, setting the text and posting a raw key-down message to the editing control. The copies differ a little, since some focus the grid or the editor first and some do not. The tests should be able to do this in one readable call that acts like a user, the same way they already type into a cell.

Today the module has `Scrivi`, which focuses the table, makes the target cell current, calls `BeginEdit`, sets the editor's text, then marks the cell dirty, calls `EndEdit` and runs `DoEvents`. The tests that need a key pressed inside the open editor cannot use it, because it always closes the edit. So they repeat the first half of it by hand and then call `PreProcessMessage` with a WM_KEYDOWN (&H100) message. The copies are not the same. The one in the F9 test and the one in the variants test skip `t.Focus()`, and only the Escape test focuses the editing control before sending the key.

I plan to move the shared opening steps into a private helper that opens the editor, types the text and returns the table. `Scrivi` will call it and then commit the edit as it does now. A new public routine will call the same helper, focus the editing control, send the key-down through `PreProcessMessage` and then pump messages. A single routine with a "commit or press key" flag would also work, but it would make the plain typing call harder to read.

The change in behaviour is that every caller now focuses the grid and the editor before the key goes in. This matters for the Escape test, which checks that the table has focus afterwards. The Escape test currently types no text, so with the new routine it types "LAGO" first, which should not change what it asserts. The three call sites need rewriting: the F4 and F9 tests go through `Rispondi`, and the Escape test becomes one call. Their existing assertions should still pass with no other edits.